Assigning a directory that cannot be listed to the file list box throws, but the control still keeps the bad path. After the exception, DirectoryPath should still report the previous directory, and the control should go on working there. For example, changing Filter should still list that directory's files.

The DirectoryPath setter assigns sciezkaKatalogu first and then calls PobierzZawartoscKatalogu. If listing fails, the exception leaves the field pointing at the missing folder, even though OnDirectoryPathChanged never fires and wartownik is never moved. The control is left in an inconsistent state, and a later refresh, such as setting Filter, probably fails or shows nothing. I'll keep the existing order, which refreshes the list before the event so handlers read the new contents. I'll just remember the old path, wrap the listing call, restore the old path and rethrow. Checking Directory.Exists first would not cover folders that exist but cannot be read.

The control's Dispose should also dispose wartownik, null-checked. That means the test fixture no longer needs to turn off DirectoryWatchingEnabled before disposing. The test should pin down three things after the failed assignment: no change event, DirectoryPath still equal to the old directory, and a Filter change still listing x.txt.